The history import code has unclear names. In the history log load, the filtered list of today's records is called `list1`, which says nothing about what it holds. Rename it so the name says what it contains. The load's behaviour must stay exactly the same.

The load fetches every log entry through `_service.GetHistoryLogList()`. It keeps only the entries whose `SysDate` string exactly equals today's date formatted as yyyy-MM-dd, then checks `context.NeedStop` and returns early if a stop was requested. Otherwise it hands the filtered list to `_view.LoadData` through `_async.CallView`. The only problem is the name `list1`: next to `list` it reads like a copy, not "today's rows". Renaming it to `todayList` makes the intent plain. The filter, the stop check and the view call stay as they are. That includes the exact string match, so a `SysDate` in any other format is still dropped.

This is a pure rename of a local variable, used in two places within one method. Nothing outside the method refers to it. It belongs with the same cleanup elsewhere: `_dealDict1`, `dictionaryIsRight`, `_animation` and redundant temporaries. No new test is needed. An existing check that only today's yyyy-MM-dd rows reach `LoadData` should still pass.